In the city war view, a stronghold's attacker name is never shown in the colour reserved for attackers from the player's own gang. This happens both when the city is first loaded and when a live attack is pushed. The attacker's gang id ends up holding the attacker's player id, so the gang comparison is almost always wrong. Players should be able to tell at a glance that an ally, not an enemy, is hitting a stronghold, whether it came from the initial list or from a push.

In CityWarStrongHoldVo, both SetData overloads copy data.attackId into attackGangId. One overload fills the stronghold from the city's stronghold list. The other handles C3036_GC_CITY_PUSH_STRONGHOLD_INFO, which also carries attackName, isAttack and attackId. The field named for the gang therefore holds a player id. Whatever colours lblAttack compares that value against the player's gang, so an allied attacker gets the wrong colour unless the two ids happen to match. The fix is to read data.attackGangId in both places. The view logic is probably already right once it gets real data, so I don't want to add a special case there.

I also need to check the handler for C3036_GC_CITY_PUSH_ATTACK_INFO. If it writes to the same vo fields, or copies attackId into attackGangId somewhere else, it has the same bug and needs the same correction. I'll look for any other place that fills attackGangId.

For the test, I'll extend EnterACityFollowItsPushesAndLeave rather than write a new one. The existing setup already brings the player in with a gang and holds stronghold 5. I'll give cityStrongholdList[0] a burning attack by "Zed", with attackId 8 and attackGangId 2. The differing ids matter: with the old code, gang 2 would be overwritten by 8 and the assertion would fail. The test expects lblAttack to read "[00b4ff]Zed[-]". Then I'll deliver a C3036_GC_CITY_PUSH_ATTACK_INFO for stronghold 5 from "Ann", with attackId 10 and attackGangId 2, and assert "[00b4ff]Ann[-]". That pins down both the initial list path and a pushed attack. The test comment should also mention the blue attacker.